The grid rule test for in-cell editors only checks that the combo editor raises CellValueChanged; it says nothing about the text editor. Both editor kinds should notify, in order, with the right column and row, so consumers can rely on the event whichever editor is used.

Today RwDataGrid_InCellEditorsWriteTheRowAndTheComboRaisesCellValueChanged edits rows through the in-cell editors. From its setup of rwtext_setvalue and its assertions, it probably edits ItemName on rows[0] through the text editor and ItemType on rows[1] through the combo, confirmed with Enter. It then asserts a single entry in the changed list, for ItemType on rows[1]. That single-entry assertion treats a text-editor commit raising nothing as correct, so a missing notification from that path goes unnoticed. I still need to check that the grid raises the event when a text-editor edit is committed; the test should demand it.

I would replace Assert.Single with an ordered comparison of the whole sequence of (FieldName, Item) pairs. That pins the count and the order: ItemName on rows[0] first, then ItemType on rows[1]. It also catches duplicate events or an event tied to the wrong row. The test name should then say that the in-cell editors raise CellValueChanged, not only the combo.